The shared SpeechExec libraries now live under the Zentevik.GALNENIA.SpeechExec root namespace, but the Dragon SR server service class in SEEDNSSrServerImpl still refers to everything through the old Zentevik.PSP.SpeechExec names. The project no longer builds against the current libraries. The service's newer components already use the new namespace. This class should be brought in line so the service compiles and behaves exactly as it does today: same start-up sequence, same licence manager setup, same app-type registration and same template loading. Only the references should change, not the behaviour.

Today this class imports a long block of Zentevik.PSP.SpeechExec namespaces: Shared, Core, Common and its SystemSettings, Constants, Resources, Utility and Enums parts, DictController, and several Recognition namespaces. It also aliases Trace to Zentevik.PSP.SpeechExec.Trace. Beyond the imports, the body spells out fully qualified PSP names in several places. These are the LicenseId passed to the SRServiceLicenseManager constructor, the DragonWrapper.DenyCompatibilityModuleReparation flag set in StartService, and the ObjectFactory.GetInstance call that resets the SpeechControlNoInitSignal. They also include WorklistAppType.SRService passed to SetAppTypeAndRoleForCommon, and the DSTemplates type and its SrTemplateRow used when deserializing user templates.

The root namespace of the shared libraries has moved to Zentevik.GALNENIA.SpeechExec, so none of these references resolve. Sibling components in the same service project are already written against the new names, including the licence-error mailer, the dictation property updater, the telemetry sender and the mail item types. This file is the one holding the build back.

I am keeping the change a mechanical rename of the root segment, both in the usings and in every fully qualified reference. The fully qualified forms could be collapsed to rely on the imports, but they are there for a reason. System.Diagnostics is imported, so an unqualified Trace would probably be ambiguous, which is why the alias exists and has to keep pointing at the SpeechExec Trace. WorklistAppType is qualified with Common.Enums while SpeechExec.Recognition.Common.Enums is also imported, so shortening it risks picking up the wrong enum or creating an ambiguity. The same caution applies to Recognition.Data.DSTemplates, Enterprise.LicenseClient and SpeechControl. None of these are imported, so they have to stay qualified anyway. Touching only the namespace root keeps the review easy and rules out any change in behaviour.

The edge case I want to check is template loading. User templates arrive as a byte array and go through BinaryFormatter, with the result cast to DSTemplates using `as`. BinaryFormatter stores type and assembly names in the payload. Whether blobs written before the rename still map to the renamed DSTemplates depends on how those names were stored and on the assembly identity, and that still needs a look. If the cast yields null, the `du?.SrTemplate?.Rows` guard leaves myTemplates empty rather than failing. A thrown serialization exception would need a surrounding catch. There is a catch that logs "Error when deserializing templates" just above, and I should confirm whether it actually covers this path. That behaviour is not altered here, but it is worth flagging.

Other places also have to move together. The project references must point at the renamed assemblies. Any configuration or registry-based type names that embed the old namespace need updating. The remaining files in the project, which I will search for any leftover Zentevik.PSP occurrences, need the same treatment. Identifiers outside the PSP root, such as SEESRServerCommon, SEEDNSSrServerImpl.* and SpExec.Common.Profiles, stay as they are.

For verification, the first bar is a clean build with no references to the old root remaining. Beyond that, a test should pin down several things. StartService should still reach SetAppTypeAndRoleForCommon with WorklistAppType.SRService. The licence manager should be constructed with the SRSAutomatedSrService identifier. The init signal should be reset through ObjectFactory. A user template byte array produced by the current DSTemplates type should round-trip into myTemplates with the same rows.